Failure modes tied to an asset model lose their kind on the way back. When the entity type recorded for an AssetModel failure object is read back, FailureModeEntityTypeHelper.GetFailureObject reports it as Asset. The round trip from failure object to entity type name and back should return the same kind for every failure object, so that asset-model failure modes are not shown or filtered as plain assets.

The entity type for AssetModel is stored under the name "RootModel.Model.ModelInstance". GetFailureObject checks for the device and product type names and returns Asset for any other name. So an asset-model name is reported as Asset. The round-trip test hides this. It takes a separate expected "back" value, and for AssetModel that value is Asset, so the test accepts the lossy mapping as correct. The fix is to check for the asset-model type name before the fall-through and return FailureObject.AssetModel. The default branch stays Asset, so unknown names keep their current behaviour. I would rather not rework the fall-through into an explicit asset check that throws on an unknown name. That would change behaviour for names stored before this, and I haven't checked those.

The test then drops the third "back" parameter and asserts that GetFailureObject returns the same kind it started from. All four InlineData rows now express one invariant: every failure object round-trips exactly. If a new FailureObject value later misses its branch, this test should catch it, as long as a row is added for it. Callers that rely on AssetModel being treated as Asset need a look, probably in filtering or display code. They may need to handle AssetModel explicitly.